The viewer's check on whether multifile document search should also link fields to base tables reads its customisation parameter under the old name. The shared parameter enum has been renamed across the project, so this code needs to point at the new name. Otherwise it falls out of step and may not compile.

Right now the viewer calls ClsElencoParametriValori.GetValore with Paramtri.RicercaDocumentiMultifileTabBase, passing the company code and login. If the parameter is missing, it returns early. If the trimmed, upper-cased value is anything but "S", the base-table linking is also skipped. The parameter enum in ClsParametriPersonalizzazioni is being renamed to upper-case, descriptive names. The other call sites are moving the same way, for example VisualizzaUltimoDocumento becomes DOCUMENTI_VIEW_LISTA_ULTIMOINSERITO. The old member will probably no longer exist, so this reference has to switch to FILTRO_DOCUMENTI_MULTIFILE_OR_TABELLE_BASE.

I only swap the enum member and leave the early return and the "S" check as they are. Keeping a compatibility alias in the enum would hide the rename rather than finish it. I still need to check that the new member maps to the same stored parameter key, so companies that already have it set to "S" keep the linking enabled. A test should confirm that a value of "S" turns on base-table linking, and that a missing parameter or any other value skips it.